In a diagram window, choosing View > Hide toolbars hides the only strip that holds the View menu, so "Hide toolbars" can no longer be clicked to bring the toolbars back. The View, Tools, Copy, Export and Views menus should stay on screen, and usable, while the toolbars are hidden. They should not move into the main window's menu. Separately, closing a diagram while its right-click menu is open leaves that menu up under Mono, where an item of a closed diagram can still be chosen. That menu should close with the window.

Today FrmNetcon builds View, Tools, Copy, Export and Views as ToolStripDropDownButtons made by NewDropDown. It appends them after a separator to tspNetcon, the same ToolStrip that holds the mode buttons. mnuHideToolbars lives under mnuView. When it hides the toolbars, tspNetcon goes invisible, and the View button goes with it. The user then has no visible control to undo the hide. The cause is that the menus share a strip with the buttons being hidden.

My plan is to give the menus their own strip. I'll make a MenuStrip, mnuNetcon, docked to the top of Panel1, and turn the five menus into ToolStripMenuItems built with NewItem. Their sub-items already attach through DropDownItems, and ToolStripMenuItem has that too, so the AddRange and Add calls stay as they are. tspNetcon keeps only the mode buttons, ending at cmdOptions. I could instead special-case the hide logic so it skips part of tspNetcon. That would tangle the hiding with item layout and still leave the menus on a strip whose visibility means "toolbars". A separate MenuStrip is the natural home for menus and survives the hide untouched. An MDI child's MenuStrip would normally merge into the parent's menu, so I'll set AllowMerge to False to keep the menus in the diagram window. I'll add mnuNetcon to Panel1 after tspNetcon. Because of docking order it should probably end up above the toolbar, but I'll check that on screen. The field types change from ToolStripDropDownButton to ToolStripMenuItem. Derived forms or other code that treat these as dropdown buttons still need a look.

The FormClosing handler escapes every open menu on each ToolStrip in Panel1.Controls. MenuStrip derives from ToolStrip, so the new strip and its open dropdowns are covered with no extra code.

The same handler has a second gap. The diagram's right-click menu belongs to the ContextMenuTool, not to the window's controls, so it is never sent Escape. Under Mono the message loop keeps routing input to that last-opened menu. An item of a closed diagram could therefore be chosen. To reach that menu I'll use a ShownContextMenu property on ContextMenuTool, which returns the pending menu the last right click used or else the default one. I'll also restructure the handler. It will first gather the context menu's open submenus and the menu itself, keeping only the visible ones. Then it will add each strip's visible dropdowns, its overflow dropdown if visible, and the strip itself. Finally it sends one WM_KEYDOWN Escape to everything in one loop. _netconData may still be Nothing if the window closes before SetCommandStrategy ran, so that part is guarded. I filter the context menu by Visible, because sending Escape to a menu that isn't shown is pointless.

The new strip takes height from the top of Panel1, so the OpenGL control shrinks and sits lower. Tests that click the diagram at fixed pixel rows will land in different places, and their coordinates need to be re-measured.

Tests should pin down several things. After mnuHideToolbars.PerformClick, the item is checked and tspNetcon is hidden, while mnuView.Owner stays visible. Clicking it again should restore the toolbars and clear the tick. For the close path, a test could open a second diagram through the main window's Diagram button. It would right-click in one diagram, close that window, and check that its context menu is no longer visible and the other diagram still works.